The business layer still depends on the `Sytaza` library for its database factory and helper types. Calls go through `Sytaza.DatabaseFactory.Factory`, its field and value collections, and `FactoryTranscation`. The project is moving to the `Shove` library, which exposes the same `DatabaseFactory.Factory` API along with helpers such as `_Convert` and `_Security`. The `Finance` class and its sibling business classes (`ExchangeOrder`, `User`, the service classes) need to build against `Shove` with no change in behaviour. Until every file is switched, the codebase is stuck with a mixed and inconsistent dependency.

Right now `Finance` imports `Sytaza.Database` and `Sytaza`. It stores a `Sytaza.DatabaseFactory.Factory` in `_factory` and takes one in its constructor. It opens connections through `FactoryTranscation.OpenConnection`, and it builds queries with `Sytaza.DatabaseFactory.Factory.FieldCollect` and `FieldValueCollect`, for example in `AddDrawMoney` and the `T_Users` balance lookup. The method bodies also call short names like `_Convert.StrToInt` and `FactoryTranscation`, so those resolve through the using directives.

The need is a dependency swap. `Shove` provides the same surface, `Shove.DatabaseFactory.Factory` with nested `FieldCollect` and `FieldValueCollect`, so the simplest route is to retarget the namespaces and not touch the logic. The other option is to add a `using` alias that keeps the `Sytaza` name pointing at the new library. I'd rather not do that, because it hides the real dependency and fails as soon as `Sytaza` itself is gone. Instead I'll replace the two `Sytaza` usings with a single `using Shove;` and rewrite every fully qualified `Sytaza.DatabaseFactory...` reference to `Shove.DatabaseFactory...`.

The detail to watch is the dropped `using Sytaza.Database;`. I'm assuming nothing in `Finance` needs a type from a `Database` sub-namespace that has no counterpart under `using Shove;`. If `Finance` references `FactoryTranscation` without qualification, that name has to resolve through the remaining usings, and other files in the migration import `Shove.DatabaseFactory` explicitly for this reason. I need to check the unshown parts of this file for any unqualified `Factory` or `FactoryTranscation` use and add `using Shove.DatabaseFactory;` if it's needed. Names like `_Convert` should resolve under `Shove`, the same way the service file uses `Shove._Convert`.

The same rewrite has to happen in `ExchangeOrder`, `User`, the coupon service, and the other files, so that no `Sytaza` reference is left. Callers pass factories into these constructors, and mixing the two libraries would give type mismatches. The project references also need to point at the `Shove` assembly. The main proof is that everything compiles cleanly. A behavioural test should confirm that `AddDrawMoney` still opens its transaction, still reads `Balance` from `T_Users` when option 11064 is 1, and still returns the same error messages.